The archive-to-export mapping code, and similar join queries elsewhere in the model and business layers, wrap the inner key of many joins in an explicit nullable-int cast, as in `b => (int?)b.ID`. The outer keys on those joins are already nullable, so the casts probably add nothing except noise in chains that are already hard to read. Every join should state its keys plainly, in the same way across the codebase. The results must not change: left joins still return null on a miss, and null foreign keys still match nothing.

In this file the mapping builds four values: `startPeriodName`, `startArcDay`, `endPeriodName` and `endArcDay`. Each comes from a long chain of `GroupJoin`/`SelectMany(...DefaultIfEmpty())` left joins. Archive timeframes join to periods on `PeriodId`, then to yard duties on `YardDutySessionId`. For the day values they also join to days through the period's `DayID` (reached as `a.a.a.b?.DayID`) and then through the yard duty's `DayCode`. Each numeric join writes its inner key with an explicit cast, such as `b => (int?)b.ID`, `c => (int?)c.ID` and `d => (int?)d.ID`. The `DayCode`/`Code` join has no cast.

The casts are there to make both key selectors produce the same `TKey`. As far as I can tell they are not needed. The outer selectors return a nullable int. For `a.a.a.b?.DayID` that is certain because of the null-conditional, and for `PeriodId` and `YardDutySessionId` it is probably the declared type. When one lambda yields `int?` and the other yields `int`, generic inference picks `int?`, since `int` converts implicitly to it. So the cast only repeats what the compiler already works out, in chains that are already hard to follow. The same pattern shows up in the sibling mapping class, in `TeacherAbsence` and in the business and data-manager queries. In a few of those the cast sits on the outer side, as with `a => (int?)a.ID` against `b => b.PeriodId`. I want them all cleaned up together so the join style is uniform.

I could instead change the outer side, for example with `a.PeriodId ?? 0` or `.Value`, so both keys are plain `int`. I won't, because that changes behavior. A timeframe with no period would then match an ID of 0, and the left-join semantics the surrounding comments describe depend on a null key matching nothing. Keeping the key type `int?` and just dropping the redundant cast leaves the comparison exactly as it is. Only the source text gets simpler.

The risky cases are these. If any `ID` on the inner types is not an `int` (a `long`, say), removing the cast leaves no common type between the two selectors, and the call stops compiling. That is loud, not silent, but I should still check each entity's `ID` type before relying on it. Null outer keys matter too. Enumerable's join leaves null keys out of the inner lookup, so a null `PeriodId` or a null `b?.DayID` finds no group, and `DefaultIfEmpty` produces the null element. None of that changes. The `DayCode` join stays as it is, and so do the `Where` filters on `Order` and the `startCalDay`/`endCalDay` null checks.

Beyond this file, the other mapping class, `TeacherAbsence`, the business query that joins `baseData.Periods` and `YardDutySessions`, and the data manager joining `ccs` to `courses` on `ClassGroupID` all need the same edit. Other places with this cast probably exist and still need a search, so I don't leave half the codebase in the old style.

The build is the first check, because a type mismatch would fail there. Beyond that, a test should pin down the left-join behavior. With a timeframe whose `PeriodId` is null and whose yard duty has a `DayCode`, `startArcDay` should resolve through the `Code` fallback. With both links missing it should come out null. With a matching period, the period name should win over the yard-duty name. Running the same fixtures for the end-side values makes sure all four queries keep matching the same rows.